The Character class no longer compiles against the rest of the project. Artifact effects on items are now a growable list instead of a fixed array. The controller that Character keeps is no longer typed as the player controller. RemoveEffect in the base creature now needs an override. Character should build again, and equipping artifacts, changing faction with pets, and removing buffs should work as before.

SO_ItemTrash now holds ArtEffects as a List<ItemEffectArtifact>. EquipArtifact and UnequipArtifact still guard with ArtEffects.Length, which a list doesn't have, so both guards have to read Count. The foreach loops after them work the same on a list and need no change. The faction setter calls ctrl.HasPets() and ctrl.ChangePetsFaction(faction). Those methods live on PlayerController, and ctrl probably now has a base controller type, so I cast it to PlayerController there. A Character should always be driven by a player controller. A type test would only hide a setup bug, so a direct cast is the better fit, and it fails loudly if that ever stops being true.

RemoveEffect is probably virtual on Creature now, given that UseEffect already overrides and calls base. So Character's version becomes an override, and calls made through a Creature reference reach the buff handling. A test should equip and unequip an artifact with several effects, then change faction on a player who has pets, then remove a buff through a Creature reference.